When the host sends several HL7 messages back to back and they arrive in one read, only the first is delivered. Whatever follows its end-of-message marker is thrown away. In one of the receive paths the record delimiter is also applied too late to affect parsing. An exception during receive can leave the receiver stuck in a non-idle state. The Ack check can also throw when the host sends a very short message type. The receiver should deliver every complete message in a chunk, parse each one consistently, recover after errors, and handle short message types without crashing.

The receive loop looks for the end-of-message position `j` in `m_buffer`. It then truncates the buffer from `j` to the end, drops the leading start byte, deserializes into an `xHL7Storage`, invokes `OnHl7MessageReceived` and goes back to `eHL7State.Idle`. Anything after the two trailer bytes at `j` and `j + 1` is lost in that truncation, so a second message in the same chunk silently vanishes. The fix is to copy the tail starting at `j + 2` into a fresh `PacketBuffer` before truncating. After the first message is dispatched and the state is Idle, I feed that tail back through `HandelNewData` if it is non-empty. I prefer this to looping inside the current call because it reuses the existing state machine unchanged, including start-byte detection. Recursion depth is bounded by the number of messages in one chunk.

The second branch sets `RecordDelimiter1 = '\n'` only after `Deserialize` has already run, so that setting never affects that parse. The first branch sets it before. I move it ahead of `Deserialize` so both paths parse the same way. If parsing or the callback throws, the catch block only logs, and `m_HL7State` stays in whatever mid-message state it had. I reset it to Idle there so the next data starts cleanly. Whether `m_buffer` also needs clearing in that case still needs a look.

In the Ack handling, `f09_MessageType.Substring(0, 3)` throws on a type shorter than three characters even though emptiness is already checked. `ToUpper().StartsWith("ACK")` keeps the same meaning without the length hazard. Tests should cover two messages in one buffer with both delivered in order, a message followed by the start of a partial one, a trailing-empty chunk, and a one- or two-character message type that is logged as unsupported rather than throwing.